The view model method that returns per-menu photo thresholds is spelled GetThreasHolds, and local variables copy the typo as threasHolds. Callers should use a correctly spelled method name, so the code reads clearly and search finds it, with no change in behaviour.

This view's handler looks up the selected menu on the device, then calls MainViewModel.Instance.GetThreasHolds(). It uses TryGetValue on vm.Menu.Type to set RequiredPhotoCount, falling back to 9 when the type is missing. The only problem is the misspelled name on the method and on the local threasHolds. The lookup, the fallback of 9, and the StopTimer and DialogResult steps all stay the same. So in this file I only rename the call to GetThresholds and the local to thresholds.

Renaming the method in MainViewModel breaks every caller, so each one has to move in the same step. That includes the other two views that set RequiredPhotoCount and the selection code in the view model that falls back to 6. Keeping an old alias would leave the typo alive, so I update all callers instead, and then I search the project for any remaining GetThreasHolds. A test should confirm that a mapped menu type still yields its mapped count and an unmapped type still yields 9.